The oscilloscope drivers carry redundant conversions. The most common is calling ToString() on the amplitude value when building the channel scale commands, and there are also needless casts in the waveform scaling code. Remove this noise so the command-building and scaling code is easier to read. The instrument commands sent must stay exactly the same.

In this driver, the CHAN1 and CHANnel2 SCAle commands are built from amplitude.ToString().Replace(',', '.'). The Replace is called with char arguments, but ToString() returns a string whatever amplitude is, so this does not show that amplitude is already a string or that the ToString() call does nothing. Only the decimal comma has to become a point. The instrument needs a point as the decimal separator, and that swap is the part that does real work. I am dropping the ToString() and keeping Replace exactly as it is, so the text written to m_mbSession should not change. I am not adding any range checks or formatting here, because that would change behaviour, and this is only a cleanup.

The same pattern appears in the other scope drivers: the VDIV and SCA commands, plus redundant casts in the point-scaling loops. Those should be cleaned up together so the drivers stay consistent. Before I remove any cast, I still need to check that the result types do not change. A test should confirm that an amplitude such as "0,5" is still sent as "0.5" on both channels.